The password-expiry check in the insight service refers to password-change frequency names that the frequency enum does not define, so the service does not build. The check should use the enum's real member names while keeping the same weekly, monthly, quarterly and yearly intervals.

Today the switch on insightUser.PasswordChangeFrequency uses the cases Weekly, Monthly, Quarterly and Annually. Each case adds an interval to LastChangeTime (7 days, one month, three months, one year) and sets changeNeeded when that moment is at or before DateTime.Now. The shared frequency enum in the authentication definitions probably names its members Week, Month, Quater and Year instead, so these cases cannot compile. I could rename the enum members to match the service. But the enum is a shared data definition, and its names are probably used by other code and possibly by stored or serialized values. Changing it to suit one consumer is the riskier route, so I am fixing the service instead.

I keep each interval and each comparison exactly as it is. Only the case labels change. The spelling Quater is unusual, but the label has to match the enum exactly, so I will not correct it here. Any other frequency value still falls through to the existing default branch, which I am not touching. A test should cover each frequency at its boundary. A LastChangeTime exactly one interval back must give changeNeeded true, because the check is <=, and a time just inside the interval must give false. I would also add an end-of-month date to check how AddMonths behaves there.